In the EFD Contribuições file, when several outgoing NF-e share the same item, CST and CFOP and are taxed per unit (CST 03), the consolidated C181 and C185 records must show the per-unit PIS and COFINS rate once, not added across documents. Summing the rate gives a wrong value in the declaration. This behaviour needs a regression test that pins it.

The consolidated C181 and C185 records merge items from different notes when item, CST and CFOP match. Values, bases and quantities are meant to add up, but the per-unit rate field (AliquotaPISVal, AliquotaCOFINSVal) is not a quantity, so for CST 03 it must stay 0,10 and 0,50. I still need to look at the consolidation code in SpedContribuicoes to check whether it sums these fields. A summed rate would probably read 0,2000 and 0,5000 would become 1,0000. This change touches only the test file, so the test is what holds the behaviour in place.

I'll build two notes with the existing Nota helper, numbers 123 and 124. On each item I set CSTPIS/CSTCOFINS to 3, the percentage rates to zero, quantity base 10, per-unit rates 0,1 and 0,5, and values 1 and 5, then call GerarSpedContribuicoes. I then assert that field 9 of the C181 line is "0,1000" and field 9 of the C185 line is "0,5000". I need to check that index 9 really holds the per-unit rate in both layouts. Two documents are enough to catch summing. Keeping the rest of the data equal ensures the items merge into a single line.